A few local variables in the byte-conversion helpers have names that hide their purpose. The length-prefixed string encoders use `inf` for the ASCII bytes of the text. The CRC routine uses `inCRC` for the incoming data byte and `variousBits` for the bit mask it walks from 0x80 downward. Anyone reading or reviewing this code has to work out what each one holds. I want these renamed so the names say what the values are. Behaviour must not change in any way, because these routines produce wire-format bytes and checksums that other code depends on.

The short-string encoder trims its input to 255 characters, allocates one extra byte, and writes the length into byte zero. It then copies the ASCII bytes in from offset 1. The standard-string encoder trims to 65535 characters, writes a UInt16 length with BitConverter in machine byte order, copies the ASCII bytes from offset 2, and pads to even. In both methods the ASCII buffer is called `inf`, which reads like "infinity" or "info" rather than "the encoded text". The CRC routine copies `iData` into `inCRC`. That name suggests an incoming CRC value, but the routine tests it bit by bit as data. The loop variable `variousBits` is really a single-bit mask that starts at 0x80 and shifts right until it reaches zero.

I am going with `asciiBytes`, `dataByte` and `bitMask`, because each names what the value actually is. The same kind of cleanup is happening alongside in the IP text box control: `control` becomes `backColor` and `flag` becomes `isNonNumeric`. So I am keeping the same style of plain descriptive names rather than shortening anything. I am not touching the CRC arithmetic, the feedback constant 0x1DCF, or the unmasked bits above 15 that build up in crcWORD. This is a rename only, and any change there would alter checksum output.

The edges I care about are that every use of each name changes together. In the standard-string encoder, the second BlockCopy passes `stdString.Length` as its count, not the buffer length. I am leaving that exactly as it is so the copy behaves the same. In the short-string encoder the copy uses the buffer's own length, and that stays too. These are locals, so nothing outside the methods refers to them. A build is enough to catch a missed occurrence.

Tests should pin the output bytes rather than the names. For example, the standard-string encoding of "AB" should start 02 00 41 42, as the comment states. The short-string encoding should be a length byte followed by the ASCII text. The CRC of a fixed input should give the same value before and after the rename.